In the number-bond achievement check, the local holding the sandbox's list is called `lLeftNum`. That name suggests it holds only left operands, yet all three lookups go through it, including the right target and the sum. It should get an accurate name so readers don't misread the check. Behaviour must not change.

The check fetches a list from `nbrBondSbx3.GetLValue()` and returns false unless it contains `m_TargetLeft`, `m_TargetRight` and their sum. The comment above already says both targets and the sum are looked up in the same list. But the local is named `lLeftNum`, which reads as if only left numbers live there. That invites someone to "fix" the right-hand lookup by pointing it at some other list that doesn't exist. The method name `GetLValue` carries the same left-only hint. Renaming that method would reach outside this component, though, and it probably has other callers, so I'm only renaming the local to `values`.

This is a pure rename. The three `Contains` checks, their order and the early `return false` paths stay exactly as they are. Because no logic moves, no new test is strictly needed. An existing test covering targets 3 and 4 against a list holding 3, 4 and 7 should keep passing, and so should one where 7 is missing and the check fails.